Several catalogue and query screens crash when their grid's row list shrinks after a row has been marked. Examples are deleting a cost centre from the account-creation screen, narrowing a filter, or switching months. Clicking the remaining row, pressing an arrow key, or clicking a grid that has become empty throws instead of doing nothing. These grids should survive a shrinking or empty view, so users can keep working without the form failing. The tests for the cost-centre and SAT-code paths should cover these cases.

In frmDot_AltaCtaContab, Exhibe_grid reloads davCec and rebinds grdCen, then selects row 0 when rows exist. In frmDot_ConsultarCatSat, grdConc_Click and DoubleClick guard on CurrentRowIndex <> -1, and Procesa_grid rebinds after filtering. The grid probably keeps its selected row numbers across rebinding. So if row 1 was marked and the view drops to one row, the grid still holds index 1, and a later click fails. CurrentRowIndex also does not reliably say whether any rows exist when the grid is empty. That is why clicking an empty consult grid can still reach Select on a row that is not there.

My plan has three parts. First, unselect every row of the old view before rebinding, while those indices are still valid. Second, disable the grid when the view is empty, so it takes no clicks or keys. Third, in the click handlers, test davConc.Count > 0 instead of CurrentRowIndex. Clamping indices inside every handler would scatter checks across the forms. Clearing stale selections at the single rebind point handles it in one place. The same pattern belongs in the other consults that share this rebinding code: the currency, group and selection consults, and probably seguridad and diot. Each of those still needs a look.

For this file's test, I add a third cost centre, 003, and mark it at row 1. I then delete it through frmDot_AltaCenCosto and press the refresh button. The test asserts that one row is left, clicks it, and clears the delete confirmation message. In the SAT consult, it filters by "ZZZ" to empty the grid, clicks it, and clears the filter before the existing selection of 102.01. Along with 002 and 012, the setup DELETE must also remove 003 so reruns stay clean.